The expansion module lookup by switch type fails to build. The schema's field enum for expansion modules now names the switch type column differently. Lookups filtered by switch type should compile and run against the current schema again, so the module list keeps working.

The search in ExpansionModule builds an AND group with one Item. That Item compares a column name, taken from Common.Schema.ExpansionModule.Fields cast and converted with ToString, against switchType as an Int32. It still refers to Fields.SwitchType. The schema enum member is now Switch_Type. Elsewhere, the GetExpansionModule query in SwitchSync is also being moved to Switch_Type and to GUID in place of ExpansionModuleGUID. So the old name no longer resolves. Because ToString on the enum member supplies the column name, the new member name probably also matches the real database column.

The fix is to point the reference at Switch_Type and leave the operator, value, DbType and the DoList_WithSearch call alone. I could add an alias member to the enum instead, but that would spread inconsistency across other callers, which are being renamed as well. Any remaining uses of the old member names in the project still need a search. A test should check that listing by switch type returns only modules of that type. It should also check that the generated filter names the Switch_Type column.